When one pedestrian is hit, every pedestrian acts as if it was hit: they all start the hit timer, and one reviving clears it for all. Hits should affect only the pedestrian that was struck. The knock-back should also push the pedestrian away from whatever hit it. The player's N-key walk should head toward the cube from the player's current position.

Today `PedestrianHit` and `StartHitTimer` are static on `CharacterWalkAnimation`, and the existing comment says so plainly. One hit sets the flag for the whole class, so every pedestrian starts its timer, and any one that revives resets the flag for all. Rather than keep the static and try to track which pedestrian owns the hit, I make both fields per-instance. Each pedestrian then carries its own hit state, and the comment explaining the shared behaviour goes away. `PedestrianTotals` stays static because it is a real population count. Anything that reads `CharacterWalkAnimation.PedestrianHit` must switch to an instance, and the Play logger becomes `walk.PedestrianHit`.

The explosion force currently uses this object's own `transform.position` as its centre, so the push does not depend on what struck it. Centring it on `other.gameObject.transform.position` throws the pedestrian away from the car. The N-key move in `CharacterMove` has a similar problem: it scales `look` as if it were already a direction. Subtracting the player's position gives a true heading. Tests should check that knocking down one pedestrian with AICars leaves another walking with hit False, and that the player follows a cube that moves.